Tidy up a handful of awkward idioms in the UI manager's timer update and ad-reward callback. Today numbers are turned into label text by concatenating `string.Empty`, some of these lines end in a stray double semicolon, a boolean is compared to `true`, and the component's own GameObject is reached through `transform.gameObject`. This is cleanup for readability and consistency with the rest of the scripts. Nothing a player sees should change: the timer, flag counts and reward sound behave exactly as before.

In the simple-mode branch of the update loop, `timer` grows by `Time.deltaTime` while `playmode == 0 && simbool == true`, and the label gets `Mathf.Round(timer) + string.Empty;;`. In the ad result handler, Finished adds 10 flags and Skipped adds 5. Each branch then writes the stored count into `GameManager.instance.flagtxt` and `flagtxt1` with the same `+ string.Empty;;` pattern and plays the AudioSource through `transform.gameObject`. None of this is broken, but it reads badly. I'll switch to `.ToString()`, drop the extra semicolons, test `simbool` directly, and use `gameObject` as is. `Mathf.Round` returns a float, and `ToString()` on it should produce the same text that concatenation does. `PlayerPrefs.GetInt` returns an int, which is simpler still.

I'm not pulling the duplicated Finished/Skipped bodies into a helper. The two branches differ only in the reward amount, and restructuring them is more than this cleanup needs. The same idioms appear in the GameManager's Start, and the tree scripts have redundant `UnityEngine.` qualifiers and `.gameObject` hops, so I'll fix those too and keep the style uniform. Dropping the qualifier on `Random` is fine only if `System` isn't imported alongside `UnityEngine` in those files, so that needs a check. There's no logic to test. A quick play session should confirm the timer still shows whole seconds and the flag labels update after an ad.